The test for accepting text on the customer display does not match how the fake display stub now behaves. It waits on the wrong readiness marker, so it can start before the display is ready. Stopping the stub also leaves helper processes running. The test should wait until the fake display is truly ready and clean up everything the stub started, so runs do not interfere with each other.

Today AceptarMuestraElTextoEnElVisorYLoGuarda deletes /tmp/visor-prueba, launches visor-display.sh through sh with that path as its argument, and polls for up to five seconds until that path exists. It then drives frmPrincipal, and in the Finally block it calls visor.Kill(). I need to check the current stub, but it probably now treats /tmp/visor-prueba as the device path the app opens, possibly made by a helper, and writes a separate /tmp/visor-prueba.display once it is ready. If so, checking for the bare path can pass too early. Deleting it before launch is probably the stub's job now, or could even break it, so the test should not do it.

Killing only the sh process leaves any child processes the stub spawns still running, so they would hold the device path and collide with the next run. Instead of tracking child PIDs, I will run pkill -f on /tmp/visor-prueba and wait for it to exit. Every process involved has that path on its command line, so this reaches all of them. The five-second limit and the final assertion that txtLinea1 holds "Hola cliente" stay as they are. I still need to confirm the stub really produces the .display file.